The auto-updater still carries the old SmartOffice branding in its namespaces and in the notifier form's class name, and it still depends on TalleFen. It also downloads libraries from a server address fixed in the code, so switching servers means recompiling. Rebrand the notifier to JaltaNix and let the library server address be changed through configuration.

The notifier form lives in the SmartOffice.AutoUpdater.Form namespace and is named SmartOfficeAutoUpdateNotifier. It imports the SmartOffice service and Uc namespaces, plus TalleFen. When it fetches a library, it builds serverUrl from a fixed http address with the library name appended. I am renaming the class and namespace to JaltaNix. The partial class in the designer file has to change in step, or the two halves stop matching and the form no longer compiles. The AutoUpdateService and Uc namespaces are being renamed elsewhere, so the using directives follow them. Properties stays under SmartOffice for now because that namespace has not moved yet. I am dropping the TalleFen import, but I still need to check that nothing in this file used a type from it. Anything that constructs the form, most likely the program entry point, has to use the new name.

For the URL, I am reading Settings.Default.LibraryServerUrl. The settings designer already handles this file, so it fits better than another constant or a command-line argument. The code appends libraryToDownload and a slash directly, so the configured value must end with a trailing slash, and its default should keep today's behaviour. The SmartOffice4Tfs app-data folder name stays unchanged, so existing local caches keep working. A test should confirm that the composed URL matches the configured base plus the library name and a slash.